The scripts that drive the animal, its shadow, the food dragging, the level controller and the screen-ratio check are hard to read. Calls are wrapped in casts and parentheses that add nothing. The worst case is the fade calls in the shadow-and-animal script, where every call casts the sprite before passing it. I want these spots tidied so the calls read plainly. Behaviour must not change at all: the same fades, durations, modes and callbacks, the same touch positions, the same ratio buckets and the same game-over checks.

In the shadow-and-animal script, every call to FadeSpriteAlpha.Do follows the same pattern. It gets a PackedSprite from either activatedAnimalSprite or shadowAnimal and casts it to SpriteRoot before passing it. There are several of these calls. They cover the Pong fade from black to clear that starts growth, with growAnimMiddle as the completion callback on the animal and a 5-second duration on level 8 against 1 second otherwise. They also cover the same fade in the later growth step after findActivatedSprite, and the reverse fades from clear to black, one of which finishes with growAnimLater. The cast makes each line longer and hides the arguments that matter: mode, colours, duration and callback.

The cast is only redundant if a PackedSprite already converts implicitly to whatever Do expects. That is probably true, because PackedSprite is most likely a SpriteRoot subclass. I still need to confirm the inheritance and look at FadeSpriteAlpha.Do's overloads. If Do had an overload taking PackedSprite directly, or a more general parameter such as a Component or GameObject, dropping the cast could change which overload the compiler picks. The fade would then act differently even though the call looks the same. If Do has a single signature taking SpriteRoot, removing the cast leaves the compiled call the same.

I'm making the same kind of cleanup in the files that change along with this one. In the two food-drag scripts, tch.position is a Vector2 explicitly cast to Vector3 before ScreenToWorldPoint. Unity's implicit Vector2-to-Vector3 conversion sets z to zero, which is what the explicit cast does, so the world point is unchanged. In ScreenRatio, Screen.height and Screen.width are both cast to float before dividing. Casting only the numerator still forces float division, so the ratio and the buckets at 4:3, 3:2 and 16:10 stay the same. In the level controller, chkGameOver((false)) and chkGameOver((true)) have an extra pair of parentheses that does nothing.

I'm deliberately not doing anything larger here. The shadow-and-animal script repeats the same FadeSpriteAlpha.Do call shape many times, and the level-8 branch differs from the else branch only in its duration. Both suggest pulling out a helper or computing the duration once. That would be a real restructuring with its own risks, though, such as the order of the two fades or which sprite gets the callback. I'm keeping this pass to removing syntax that adds nothing, so the meaning of each line stays obvious. I'm also leaving the branching, the fade directions and the intoGrowing flag exactly as they are.

The main edge case is overload resolution, as above, and the same question applies to ScreenToWorldPoint. I should check that the camera reference resolves to a method with a single Vector3 parameter, so the implicit conversion is what gets used. For the integer screen sizes, nothing changes as long as one operand stays float, and it does. Getting the component can still return null if the object has no PackedSprite. That was true with the cast as well, so it isn't a new risk, and I won't change it here.

Tests can't observe a difference, which is the point. The project should compile cleanly. On device or in the editor, the animal and shadow should fade with the same timing and the same callbacks: a 5-second Pong fade on level 8 and 1 second otherwise, with growAnimMiddle and growAnimLater firing as before. Dragging food should still track the finger. The screen-ratio bucket for a few resolutions should come out the same, and the level controller's game-over check above level 9 should give the same result for both flag values.